The statistics tool sub-container code-behind still sits in the old Lanvemex.Components namespace and imports Lanvemex.Components types. Meanwhile the data layer it already uses lives under Phx.Components, and its sibling sub-container classes are moving to Phx as well. This control should follow: its namespace and references should point at the Phx-named components. That keeps it consistent with its XAML and the rest of the module, and lets it keep building.

Today the YarnCarrierYpiSubContainerControl code-behind declares namespace Lanvemex.Components.UI.VmControls.Common.StatisticsTool.SubContainer. It imports Business, BasicControls base classes, StatisticsTool dialogs, Helper, MainContainer and several ViewModelFactory namespaces, all under Lanvemex.Components. Only Phx.Components.Data and Phx.Components.Data.PatternData.Tables are already Phx. The sibling sub-container files are being moved to Phx.Components.UI.VmControls.Common.StatisticsTool.SubContainer, with their Lanvemex.Components imports switched to Phx. So this partial class has to move the same way, or it splits from its peers and from the Helper and MainContainer types it references.

I only touch the namespace declaration and the Lanvemex.Components usings. Three of the other sibling files keep Lanvemex.Basics.DataStructures, so "Lanvemex" is not a blanket find-and-replace. The class body stays as it is. I still need to check that the matching XAML's x:Class uses the new namespace, because a mismatched partial class fails at build time. I also need to check for any xmlns mappings or other references to the old namespace elsewhere. The test is that the project compiles and the control still loads and binds inside the statistics tool.